The lobby job tests cover world activation and detail lookup against the stub cloud server, but not two flows that users rely on. The first is the world page's picture uploads: a placed picture, a background and a world thumbnail. Each should read back byte-for-byte through the local asset store, and another member should be able to fetch the picture and the background. Only the world's owner may delete a world, and once it is deleted, a room that had selected it should no longer point to it. The second is VRM sharing: a member's active VRM should be found and cached by another member in the same room, and someone outside the room should be refused. Without these tests, regressions in either flow go unnoticed.

Today the lobby job tests stop at world activation and the 404 for an unknown world. Nothing checks that the uploads the world page makes through SessionManager's CloudApi come back intact. Nothing pins who may delete a world, or what happens to a room's selected world after deletion. VRM sharing between room members is also untested. I want two end-to-end tests against the stub server.

The first test drives the real singleton client. Through SessionManager.Instance.CloudApi it uploads a picture, a background named "夜空" and a thumbnail. It checks the placed picture's reported size against the PNG header, and the uploaded thumbnail's SHA-256 against a locally computed hex hash. A second Player, bob, then reads the world. His detail must carry the background name. Running the picture and background through WorldCloudAssetStore must yield files equal to the originals, and the thumbnail from the owner's world list must match as well. Bob creates a room and sets the world on it. His delete attempt must fail with 403. The owner's delete must succeed, the world list must be empty, and the room's world must come back with a null WorldId. I also check that the stub server's AppFeatures reaches GetAppFeaturesAsync, with YouTubeLive disabled. That needs System.Text.Json.Nodes for the JsonObject.

The second test makes alice upload a VRM as active. The singleton session joins her room, then a WorldVrmShare ticks over a scene holding alice and a fake stranger id. The first tick should leave alice "queued" and the stranger "check-failed: 403 not_in_room". A later tick at 1000 should reach "ready", and the share's info should show the title and author from the test avatar. The cache must return the uploaded bytes. One catch is that off Windows the VRM cache's key can't be wrapped, so the first write throws PlatformNotSupportedException and keeps the key for the run. I prime it with a throwaway write and swallow that exception. I still need to check that the stub's error shape gives exactly that status string.

To avoid real images I need a small helper that writes a PNG signature and IHDR width and height, then fills the rest with a byte. The cloud only reads the size from the header, so this is enough. I'll put it, together with a polling Until helper with a five-second deadline, in the cloud client tests as internal statics, since the status checks are asynchronous. Fixed delays would be flaky, so polling is better.

Using the singleton means resetting it. DiagJobTests.FreshStart already rebuilds SessionManager and the diagnostics agent from settings through reflection, but it is private, so I'll make it internal rather than copy the reflection here. Each test calls it before and after, inside try/finally. The VRM test also disposes CloudRoom and shuts down the client in finally, because it starts Listen on the session client.

The tests pin down several things. Uploaded bytes survive the local store exactly, and sizes come from the header. Deletion by a non-owner is refused with 403. Deletion clears a room's world selection. The VRM share refuses strangers with the not_in_room status and caches a member's VRM byte-identically.